The element validators read their model objects through single-letter accessors: hypercube links via g(), and period start and end via c().b() and c().c(). Nobody can tell from the call site which value is being checked, and even the inline comments have to talk in terms of b() and c(). The sibling validators for contexts, arcs and units have the same problem. I want these validators to use descriptive accessor names, such as the start and end date of a period and the locator list of an extended link. Validation results must stay exactly as they are today.

In chkContextRef the validator walks the hypercube extended links and takes each link's locator list through hyper.g(). The first list that contains the concept ends the search with 0. The period checks then go through ele.GetDataType().c().b() and .c().c(). Going by how they are used, b() is the period's start date and c() its end or instant date. A "duration" with an empty start and a non-empty end returns 2. For the instant case, the condition returns 2 when the start is non-empty or the end is null or empty. An instant whose end equals "forever", in any letter case, is also rejected. None of these names tells a reader any of that.

The fix is a straight rename at every call site. g() becomes getLocNames(), and c().b() and c().c() become GetPeriod().StartDate() and GetPeriod().EndDate(). I'm not adding local variables, even though the repeated ele.GetDataType() chains invite it. That would reshape conditions whose operator grouping I want to keep byte-for-byte. The instant check in particular mixes && and || in a way that deserves its own separate review, not a side effect of a rename. The existing comments still refer to c().b() and c().c(). They read oddly afterwards and are worth refreshing separately.

This can't be done in one file. The model classes need the descriptive accessors, which I still need to check across the project. ArcsValidator uses g() on ExtendedLink too, along with c() for the role URI, f() for arc details, h() for the element name and i() for snippet details. ContextValidator uses period b() and c(), the context's c() for its name, and a().a() for the qualified name's local part. The unit check calls GetDocument().s() for the data type. Every caller has to move together, or the build breaks. I'll search for any remaining single-letter calls on these types before finishing.

Tests should fix behavior, not names. The hypercube lookup should return 0 for a locator present in a link's list. A duration with an empty start and a set end should return 2. An instant with a non-empty start, or with an empty end, should return 2. An instant whose end is "FOREVER" should return 2, which covers the case-insensitive match. The context date lookups need covering too: an exact start-date match, an end-date match only when the start is empty, and the startsWith match on the end date. Each should keep returning the same context IDs as before.